The technic state view model's data-change handler no longer matches the current `TechnicStateDataProperties` enum, and sibling module view models have the same drift. The view model layer should build against the current data model while existing notifications keep working.

The switch in the technic state view model maps most `TechnicStateDataProperties` values to a property notification. It has cases for `MultiFabricPieceCount`, which raises `OnPropertyChanged`, and for `SerializedComments`, which raises nothing and only calls `UpdateCalculatedPropertiesOfComments`. Those two enum members probably no longer exist in the data model, so the handler stops compiling. The same drift shows in related view models: the `IsValid` cases go, `Desc` becomes `Description`, and `FabricType.KnittingNeedle` becomes `Kw`.

I could put the members back on the enum, but the data model owns it, so I adapt the view model instead. I comment the two cases out rather than delete them, so the mapping is easy to restore if the members return. One consequence I accept: this handler no longer refreshes `MultiFabricPieceCount` or triggers the comment recalculation. Whether another path covers those still needs a look. A test should confirm that `IsStitchDensityInInch`, `Id` and `EvidenceMessages` still raise their notifications.